When any endpoint in the API's controllers fails with an unexpected exception, the 500 response returns the full exception text, stack trace included, in ErrorMenssages. Clients, including end users of the credit manager front end, see internal server details they should never see and cannot act on. Unexpected failures should return one generic Spanish message in ErrorMenssages, consistent across every controller, while the status code and response shape stay as they are.

Every catch block in this controller follows the same pattern. It sets IsExitoso to false, puts ex.ToString() into ErrorMenssages, sets statusCode to InternalServerError and returns StatusCode(500, _response). ex.ToString() carries the exception type, message, inner exceptions and stack trace, so all of that ends up in the client body. This file has five such blocks, and the other controllers copy the same shape, some with a `new List<string>` initializer and some returning StatusCodes.Status500InternalServerError.

I'll keep the change small and uniform. In each catch I replace the exception text with the fixed string "Ocurrió un error interno al procesar la solicitud." and leave IsExitoso, statusCode and the returned status untouched, so clients that branch on those fields keep working. A global exception-handling middleware could centralise this, but the controllers already catch locally and build _response themselves, so editing each catch keeps behaviour predictable. A shared constant would avoid repeating the literal, but the codebase inlines its messages today. Several controllers have comments saying the body carries the stack trace, and those need rewording so they stay accurate. The exception variables become unused, which may raise compiler warnings. The details also no longer reach the client, so I still need to check whether exceptions are logged anywhere else. If they are not, failures lose their diagnostics.

A test should force a repository or service call to throw, then assert a 500 status, IsExitoso false, and exactly one ErrorMenssages entry equal to the generic text, with nothing from the exception's message or stack trace in it.